The option passed to the string-splitting helpers has a name that suggests general split settings, but it only says what to return when the separator is missing. Callers like the designer type lookup in ComboSource are hard to read because of this. The names should say what they do, with splitting behaviour unchanged.

In ComboSource, a non-empty typeName is split at its first "," into designerTypeName and designerAssemblyName using StringHelpers.TextBeforeFirst and TextAfterFirst. Both calls pass Definitions.SplitOptions.None. An assembly load is attempted only when both parts are non-empty. The option type is being renamed across the project to describe the not-found case. Its members change too: EmptyIfNotFound becomes ReturnEmpty, WholeIfNotFound becomes ReturnText, and None becomes Standard. This call site has to move to the new name or it will not compile.

I could keep the old names as an alias, but then there would be two names for the same thing, which is what makes the code confusing now. So I am updating every caller. That includes ControlWrapper, LanguageSyntax, CommandBarHelper and RuleNode. ControlWrapper also has a case-style change.

This should be a pure rename, so Standard must keep the old None results. A test should check that "Some.Type, SomeAssembly" still splits the same way. It should also check that a name with no comma still gives the same before and after parts, so that the non-empty guard decides the same way it does today.